The assistant-call test that checks a caller's callback request is stored currently borrows the fake SMTP server and mail settings helper from the mail tests, and even asserts on the EHLO line that server receives. That ties a call-flow test to the mail test code and to one particular refusal path. The test should stand on its own. It only needs to show that when the automatic summary mail cannot be delivered, the failure is noted on the call record. All of its other expectations about the stored callback request should stay as they are.

Right now KiStepStoresTheCallersCallbackRequestUntilAKeyLeavesIt starts an SmtpPeer that greets with 220, answers EHLO with 250 and anything else with 221. It fills s.Mail through MailTests.At(smtp.Port). It then asserts that the first line the peer saw starts with "EHLO" and that record.MailState starts with "Fehler". The comment explains the failure as a refused STARTTLS. So this call-flow test depends on two helpers from AnrufPilot.Tests.Mail and on how the mail sender negotiates TLS, which is not what the test is about.

My plan is to point the mail settings at a port where nothing listens. I start a TcpListener on loopback port 0, read the port it was given, and stop the listener at once. Any connection to that port should then fail, and the summary mail ends in an error. I build the MailSettings inline with Host "127.0.0.1", that port, and plain From and To addresses, so MailTests.At is no longer needed. Once SmtpPeer is gone as well, the using for AnrufPilot.Tests.Mail can go too. I considered keeping a tiny local fake server, but a closed port says exactly what matters here, which is that delivery failed, and it needs no protocol script.

One edge case: between stopping the listener and the mail attempt, another process could in theory take that port. On loopback in a test run that is unlikely, and the assertion only checks for a "Fehler" prefix, so a stray listener would probably still produce an error rather than a success. I also have to be sure the send fails quickly on a refused connection and does not stall the call. That probably holds for a refused connect, but it is worth watching if the test slows down.

The test should keep every existing call-record assertion: state, caller name, the single action, the field keys and the stored contact. For mail it keeps only the check that MailState starts with "Fehler". I drop the EHLO assertion and rewrite the comment to say that no mail server answers and that this is noted with the conversation. The STARTTLS refusal behaviour belongs in the mail tests, which probably already cover it, so I should confirm that.